The smart light function's basic actions do not match what the controller now expects. Today the configurator offers ForceOn, ForceOff, ForceOnToggle, ForceValue, ForceRelease and ForceOffToggle under ids 5 to 10. The controller instead treats each of its three forces (on, off, and at a value) as something that is activated, released or toggled, in that order. So several ids send the wrong command, and there is no way to release or toggle a force-at-value. The action list, the ids sent to the controller and the labels all need to line up with the controller's scheme.

Right now ActionBasicEnum in the smart light keys holds six force entries. A05ForceOn and A06ForceOff are simple on and off forces, A07ForceOnToggle is a toggle, A08ForceValue is a value force, A09ForceRelease is a single generic release, and A10ForceOffToggle is another toggle. The label dictionary maps each enum name to a localization key of the same name. The controller works by a different rule: every force has three operations, activate, release and toggle. Because of that, ids 6, 8 and 9 currently mean something other than what the controller does with them.

My plan is to keep ids 1 to 4 as they are and lay out the forces in blocks of three. Ids 5, 6 and 7 become force-on activate, release and toggle. Ids 8, 9 and 10 become force-off activate, release and toggle. The new ids 11, 12 and 13 cover force-at-value. The names follow a Force<Which><Op> pattern, and I'll add a comment stating the ordering so the next person doesn't reshuffle it. A07ForceOnToggle and A10ForceOffToggle keep their names and ids because they already fall in the right slots. I considered shifting ids or keeping ForceRelease as a shared entry, but that would not match what the controller expects to receive.

Several other places have to change along with this. The Localization.Keys ActionBasic class needs the renamed and new keys, and the translation resources need matching strings. That resource work probably isn't done yet, so it still needs a look. The filter that runs when CfgFlagEnum.F01OnOff is set currently removes A04Delta and A08ForceValue. After the change, id 8 means force-off activate, which must stay available. The filter therefore has to remove ids 11, 12 and 13 instead. The action hint strings also need updating with the new names. Any saved projects that store id 8 or 9 will silently change meaning when loaded, so a migration path is probably worth checking.

A test should confirm several things. Each enum value must map to the expected integer from 5 through 13. The label dictionary must contain exactly one entry for each enum member, and every key must exist in the localization keys. Finally, with F01OnOff set, the action map must still offer 5 through 10 but none of 4, 11, 12 or 13.